After the file list is sorted, collecting drawings (mapped drawings, BOM walk) goes wrong. The restored key no longer matches the file-name lookups the BOM walk relies on, and the progress bar can overrun during long walks. The list should stay keyed by file name, so each drawing appears once, and the dialog should keep running to the end.

When FileTable has no primary key, which happens after a sort through ToTable, this handler sets the key to the "Kompletter Pfad" column. The constructor now builds the table with "Filename" as its key column. The BOM walk calls dt.Rows.Contains with Path.GetFileName of the drawing, and Rows.Contains searches the primary key, so the key has to be the file name. A full-path key, or a column name the table probably no longer has, breaks that check. I restore the key to "Filename", the same as in the constructor. I do not add Contains checks everywhere. With the file name as key, a second add of the same name from the scan or the referenced documents still raises a constraint error, while the BOM walk checks the key first. One edge case is two drawings with the same name in different folders: they now collide. I accept that, because the lookups work by name.

Separately, the loop does progressBar.Value += Step, which throws once it would pass Maximum. I switch to PerformStep, which stops at the limit, as the background progress handler does. Tests should cover adding rows after a sort, a duplicate file name being rejected, a drawing used by several BOM rows being listed only once, and a walk with more steps than the bar's range.